In the two-chart form, only the first chart's Y range can be set from its range boxes. The boxes meant for the second chart do nothing, so the level chart stays at its default 0–100 axis. Each pair of boxes should set only its own chart's Y minimum and maximum.

Form1 already has ValueChanged handlers that copy NumericUpDown4 into Chart1's Y-axis Maximum, and probably NumericUpDown3 into its Minimum. NumericUpDown5 and NumericUpDown6 have no handlers, so changing them leaves Chart2's axis alone. I plan to give each of them its own handler that writes Chart2.ChartAreas(0).Axes(1): NumericUpDown5 sets Maximum and NumericUpDown6 sets Minimum. That matches the existing per-control handlers. A shared handler would save a few lines, but it would hide which box owns which chart, and keeping that mapping clear is the whole point of the fix.

The test builds Form1 inside a Using block. It sets boxes 3 and 4 to 20 and 80 and checks that Chart1 follows while Chart2 stays at 0 and 100. Then it sets box 6 to 10 and box 5 to 50 and checks that Chart2 moves and Chart1 stays put. Setting the minimum first keeps the minimum from ever passing the maximum along the way. The 0 and 100 starting values are probably the designer defaults, and I still need to check that.